In single-player, after a level ends, the game can wait for a Continue click from players who never get that button; only registered users see it. Other players should go straight on to the next level instead of being stuck on the finished level.

The setup before each level sets isWaitingForUserAction to true whenever the player's security level is at least PlayerData.SecurityLevels.Observer. The coroutine then loops, frame by frame, until UserActionOccured clears the flag. Since the Continue button is offered only to registered users, a player between Observer and RegisteredUser probably waits forever. PlayerData now keeps its level as NetworkManager.SecurityLevel, so the threshold should use that enum and be RegisteredUser, matching who actually gets the button.

I also want the loop itself to check RegisteredUser, not just the flag. The flag is set in a separate place. If the player's level drops, or something else sets the flag, the loop must still not block someone who has no button. A test should check two cases. An unregistered player starts the next level at once. A registered user stays waiting until UserActionOccured is called.